When the Alipay record import runs over several merchant accounts, one account whose token refresh or record lookup fails aborts the whole run, so every account after it is skipped. A failure for one account should instead be logged the same way import errors already are, and the remaining accounts should still be read in the same run.

Inside the ForEach over accounts, the code computes the token's age with Math.Abs, calls bll.RefreshToken(m) when hour >= 1, reports progress, and calls bll.GetRecords with start_created, end_created and accessToken. All of that happens before the try block, which only wraps the sort by CreateTime and bll.InsertRecords. So an exception from RefreshToken or GetRecords leaves the loop body uncaught, ends the ForEach, and the later accounts are never processed. The fix is to move the refresh, both ReportProgress calls and the GetRecords call inside the existing try. The catch then handles them just as it already handles insert failures, and the loop moves on to the next account.

I could add a separate try around the fetch, but the existing catch already deals with per-account failures. One block keeps the behaviour uniform and avoids a records variable that might be null. The hour calculation stays outside because it only reads AccessTokenOn.Value. If that can be null it would still throw outside the try, which probably needs a look. I should also check what the catch does and whether it reports the account name. A test should make RefreshToken or GetRecords throw for the first of two accounts and confirm that the second account's records are still inserted.